The handler that receives a single updated user task from the server calls its parameter `mSysUserTaskList`. It is one `Sys_User_Task`, not a list, so readers misread what the method gets. Rename the parameter to match what it holds. Behaviour must not change.

`UpdateSysUserTask` takes one `Sys_User_Task`. It removes every entry in `GameRoleData.RoleData.roleInfo.Sys_User_Tasks` whose `sut_id` matches that task. It adds the task back only when `sut_is_get_reward` is 0, and then refreshes `rewardUI` if one exists. The parameter name `mSysUserTaskList` suggests a collection. That is easy to confuse with `Sys_User_Tasks`, the real list the method edits. I am renaming it to `mSysUserTask` and updating each of its three uses: the `RemoveAll` predicate, the reward check and the `Add` call.

I am changing only the name, not the signature or the `CommandID` attribute. Dispatch is probably keyed on `ClientCommand.UpdateSysUserTask` and the parameter type, not the parameter name, but I should check how `CommandID`/`MethodType` handlers are invoked before relying on that. No other file needs to change. Any existing test should still pass: one with the same `sut_id` replaces the old entry, and a claimed reward still leaves no entry.